Calling OneshotImage or StartRecording while the camera is unavailable, or when the pipe is disconnected or the send fails, hangs forever. The command is dropped silently, but the method still waits with no timeout for a server event that never comes. Both calls should return promptly in that case: OneshotImage should give back the image it already has. A second problem is that READY after a reconnect, and nested auto-exposure or auto-focus updates, can send SET PROP commands that only echo values the server just reported. These should only store the values locally.

Today SendAsync returns a plain Task. It returns early when Status is NotAvailable or the pipe is not connected. It also swallows send exceptions and reports them through ErrorEvent on the dispatcher. The caller cannot tell any of these apart from a successful send. OneshotImage and StartRecording then block in Task.Run on their events, the oneshot one and start_recording_event_, with no timeout. If the command never left, no reply can arrive, so the task never completes. I'll make SendAsync return a bool: false for the two early exits and the exception path, true after SendCommandAsync finishes. OneshotImage returns the current OneshotImageSource when the send fails. StartRecording just returns. I prefer this to adding a timeout to the waits. The existing comments say those waits are meant to be unbounded once the server has the command, and a timeout would change that. The bool only rules out the case where the command was never sent. Other callers of SendAsync can keep ignoring the result, so nothing else has to change, though I still want to skim them.

The READY handler relies on an accident. Its comment says that on the first READY, Status is still NotAvailable, so SetProp sends nothing while UpdatePropertyFromMMF runs the setters. On a later READY, Status has the value from before, probably something other than NotAvailable. Every setter would then send a SET PROP carrying the value it just read from shared memory. The fix is to hold is_update_only_ for the duration of UpdatePropertyFromMMF. SetProp already checks that flag and returns the value without sending. I also update the comments in READY and in SetProp to describe this.

Holding the flag there exposes a second bug. On DSHOW, the setter that turns off AutoExposure, and the matching one for AutoFocus, set is_update_only_ to true, assign false, and then reset it to false without condition. If those setters run inside READY, or after UpdateProperty has set the flag but before the ALL_PROP reply clears it, they clear the outer flag too early. Every setter after them would send commands again. Both places need to save the previous value in a local and restore it, not write false. READY does the same save-and-restore, so it cannot clobber a flag UpdateProperty already set.

There is one edge case. The exception path still dispatches ErrorEvent before returning false, so error reporting stays as it is. The semaphore is still released in finally.

Tests should pin these down. With the pipe disconnected, StartRecording should complete and OneshotImage should return the previous image source, not hang. A second READY after a connected session should produce no SET PROP traffic. During update-only mode, changing the property that turns off AutoExposure or AutoFocus under DSHOW should leave is_update_only_ still true afterward.